When the intro movie player has no movie path set, the intro sequence never finishes, so the game never reaches the menu. An empty movie path should count as an already-finished movie, and the playlist should move on to the menu.

In FullScreenMoviePlayer, when _movieUrl is null or empty, the coroutine yields one frame and stops. It never sets isDone. Whatever drives the intro playlist probably waits on isDone, so a player without a URL leaves the sequence stuck in "intro" forever. The fix that matches the existing flag is to set isDone = true right after that yield. That way the empty case reports completion through the same channel as a movie that has played. I prefer this to special-casing empty URLs in the playlist, because there would then be one place that defines "done."

For the test in MenuTests, I extend the existing intro-to-menu test. It restarts at "intro" and finds the "GameMovie" object through OtherTitlesTests.Find. It clears its FullScreenMoviePlayer._movieUrl to "", waits 8 seconds, and asserts that Application.loadedLevelName is "menu". That pins down the rule that an empty path still advances the playlist.